Popups are opened, closed and checked throughout the code by raw integer index into PopupManager's popupWindow array. In ShopManager, 5 means the shop and 11 means the buy confirmation, and the same bare numbers appear in PlayManager, HackingManager and PopupManager itself. Nothing tells a reader which window a number refers to, comments have to explain them, and reordering the popup list would silently break every call site. I want each popup referred to by a readable name, with identical runtime behaviour.

ShopManager reads popupWindow[5] in Update to decide whether to manage the scroll arrows, and it opens popup 5 in OpenAutoPetShop. BuyPopup opens popup 11, and the three purchase-failure branches deactivate popupWindow[11] before SelectTab(0). The comments also say "popup 5" and "popup 11", so the code only makes sense to someone who already knows the array order. Other managers repeat the pattern with 2, 9, 18, 22, 31 and 33.

I'll refer to each entry through the named popup enumeration in _UIData, _UIData._Popup, cast to int at each call site: Shop for 5 and BuyConfirm for 11 here, with PCOption, Message, Reward, GameOver, Puzzle and CheckMidEnd elsewhere. I could leave OpenPopup's signature as int and add an enum overload, but casting keeps PopupManager's API unchanged and keeps the edit mechanical. Each enum member must have exactly the value it replaces, because popupWindow is probably filled in the inspector in a fixed order. That mapping needs checking member by member. The comments should name the popup rather than its number.

The rest of the work is a sweep through every file that indexes popupWindow or calls OpenPopup with a literal. That covers PlayManager, HackingManager and PopupManager at least, and any I haven't reached. The comment in PopupManager that still says "Index 9" is worth rewording too. Behaviour should not change at all. A test should confirm that each _Popup value resolves to the same GameObject the old literal did, for example that the Shop value opens the shop window and the BuyConfirm value closes the confirm dialog after a failed purchase.